The play-mode test scenes for buildings, trading, fishing and the guards each build their own copy of the same scaffolding. That scaffolding is the item library, the message bubble with its notifier, the mouse and cursor objects, the hidden chest panel, and the inventory grid of item slots with a corner and a magnetic pickup prefab. The copies have drifted apart in names, glyph sources and blank settings, so one change to the inventory setup means editing every test file. I want the scenes to share one definition of this scaffolding, keeping only what is specific to each test, while the tests keep passing as before.

In BuildingTests, Scene is a const string written out in full. It adds an ItemLibrary with Items and Displayables set to nothing, then Play.Letters, then a msg prefab whose OnlyText child has a CustomText. A "notify" object with notifyMessage points at that prefab, at a bubble and at "@Main Camera". After those come MouseHandle and CursorMove sprites, a MouseItem, a HidePanel chest, a Square prefab with ItemSlot, BoxCollider and the c2, sq and num children, a Corner at 100,100,0, a magneticItem pickup, and an InventorySquares container that ties them together. The trade, fishing and guard tests spell out nearly the same thing with other names (sq, mag, corner, glyph, Hand, Notify), and fishing has its own private Slot helper.

The fix is for the test helper Play to own these pieces, and each scene then joins the parts it needs. Building becomes Play.Items() + Play.Letters + Play.Messages + Play.Inventory("100,100,0"), followed by its own bubble, ScienceMenu research and Body. Scene can no longer be const because it is built from those members, so it turns into static readonly. Writing a separate helper in each file would keep the drift alive, so one place makes more sense. Letting the corner position be an argument covers the one value that really differs: this file uses 100,100,0 and the others use -20,-20,0. Play.Items takes item names where a test needs entries such as apple, bone or the trade goods. Building passes none.

Several things follow from this. The shared notifier is now called "note" and not "notify", so the bubble line has to point at note.notifyMessage.bubble. The chest menu loop in the chest test built each slot by hand with the sq, num and c2 children and the sprt link. It can call Play.Slot(s) and add only its own BoxCollider and position. The blank "set ... modeIng", "set ... research" and "set ... notifyIng" lines on the barrel and chest UsableItem were probably only there to clear the fields, so they can go. I still need to check that UsableItem copes with those lists left at their defaults. The other test files move to the same names: mouse in place of Hand, @Letter in place of the local glyph prefab. The trade file's Open helper, which filled the library through code, gives way to Play.Items with a name list.

One thing I am unsure about is the Square prefab. In this file it carried a BoxCollider, and I need to confirm that Play.Inventory still gives the slots whatever collider clicking into the inventory depends on. The fishing inventory corner used to sit at the default position and now sits at -20,-20,0. That should be harmless, but the assertions there deserve a look. Another file's OnlyText lookup, done by GameObject.Find, depends on the shared message prefab keeping the name OnlyText.

The tests themselves are the check. The barrel still has to take juniperberry from the held item, and the chest still has to store into its nine s0–s8 slots. The message text asserted elsewhere ("Fuel Accepted! ") still has to appear through the shared notifier, so behaviour is unchanged after the scenes are rebuilt.